When joining a full online room fails, the disconnect that ends the session brings the whole match HUD up over the main menu, when only its camera-change button should be shown. Separately, the HUD's canvas only learns the screen's shape once a match's HUD is set up, so the menu cannot stand on its own. The HUD should stay hidden over the menu, and the canvas should be ready from the menu's start.

Today the match-HUD setup adds a CanvasResolutions and a CanvasScaler to the HUD's canvas, the parent of inGamePlayui, but only when CanvasResolutions.Instance is null. Until then nothing gives the canvas its scaler, which is why the online-menu test scene has to add CanvasResolutions as an extra root. I'll move that setup into the menu's editor values, on the same parent object, so it exists from the menu's start. I'll also drop the conditional copy from the HUD setup and the extra root from the test scene, so only one instance is ever made. The HUD shows and hides the camera-change button through a holder, and as things stand that holder is probably the HUD object itself. So the disconnect after a failed join, which shows the button, turns on the whole HUD over the menu.

The fix gives cameraChangeButton a "CameraChange" child of the HUD to sit in, reparented without keeping its world position. I'll reparent the button rather than touch the disconnect path, because the HUD's own show and hide logic already expects a holder of its own. The full-room test should check that, shortly after the failure, the HUD's GameObject is still inactive. It should also check that every exception logged comes only from SwitchedToDashboard, the fade callback on the replaced menu.